The raycast setup in this component's Update is hard to read. A variable named `mask` actually holds a layer index, there are throwaway vectors called `a` and `b`, and a renderer is set to null and then assigned. I want it tidied so the intent is obvious, with behaviour unchanged.

Right now Update calls LayerMask.NameToLayer("Default") and stores the result in `mask`. The comment above it already says that value is an index, and the shift `1 << mask` is what turns it into a layer mask. So the name says the wrong thing. The direction is built in two steps: `b` takes the parent's localScale.x with zero y, and `a` is its normalized form. Only `a` is passed to Physics2D.Raycast. Further down, `hitRenderer` is declared as null and then assigned on the next line.

I'll rename the index to `defaultLayer` and keep the shift at the call site, since that is where the comment expects the conversion. I'll build a single `direction` vector inline and declare `hitRenderer` where it is assigned. None of this changes the values passed to Raycast, the hit check, or the distance computation. A test would only need to confirm that the beam still points left or right following the sign of the parent's x scale, and still hits only Default-layer colliders.